When a cloud provider configuration is active, the settings screen's local model picker shows the wrong thing. It lists the cloud service's models and preselects the stored active model, which belongs to the provider. The picker should always reflect locally installed models, so switching back to local mode works cleanly.

Right now the settings load reads GetActiveModelAsync and assigns it to SelectedModel whenever it is non-empty, whatever the mode. IsLocalMode is derived just before from whether an active config id exists. In cloud mode the stored active model is the provider's model name, so the local picker preselects something that is probably not an installed local model. RefreshModelsAsync would then fail to fall back to the first installed model. I'll gate the assignment on IsLocalMode as well, which leaves SelectedModel unset in cloud mode and lets the existing fallback choose.

The list has the same problem. AiServiceProvider forwards GetInstalledModelsAsync to _activeService, so in cloud mode the picker gets the cloud service's list. That call should go to _localService in both modes. A test should cover two cases. First, a cloud config with a stored model leaves SelectedModel as the first installed local model. Second, local mode still restores the stored model.